A controller can be moved into solid walls and ceilings. Its velocity, queued movement and instant movement are summed and applied to the transform as they are, so a character that walks or is pushed into a wall goes inside it, and one that jumps under a ceiling goes up through it. Movement should stop where the controller's body would enter solid geometry: sideways at walls and upward at ceilings. Triggers, one-way platforms and the bodies of other moving characters should still let it through. Landing should stay with the ground check.

Today the fixed update builds the step's move from Velocity plus NextMovementToAdd, scaled by dt, and adds instantMovement. It clears both pending values, records the move in lastMoves, and adds it to the transform position. Nothing checks for colliders in between, so any move lands wherever the numbers say. Only the ground check below the feet keeps a controller from sinking through floors. I want to clip the move before it is recorded and applied. That way lastMoves, and anything that reads the mean of recent moves, sees what actually happened.

I'll use the controller's bounds from GetBounds and sweep each axis separately with Physics2D.OverlapBoxAll, doing x first. For x, I overlap a box at the shifted position. I shrink it by twice the skin only at the bottom and keep the top flush, so standing on the floor doesn't count as a wall. A collider only limits the move if it lies entirely ahead on the moving side, with its near edge at or past our edge minus the skin. Then the move is cut to the gap, clamped so it never reverses direction. I then shift the bounds by the accepted x before checking y. I only handle upward y. The box is narrowed by the skin on both sides, and only colliders whose bottom is at or above our top minus the skin can cap the rise. Downward motion stays the ground check's job, so I don't fight GroundCheck over landing. If the bounds have zero width or height, I return the move untouched.

The solidity rule needs care. Triggers, colliders used by effectors (one-way platforms), and the controller's own physicColComps are ignored. Colliders under a MagicCustomController are ignored when that controller is ours or has a ControllerMovement, meaning another moving character. Static controller objects such as doors stay solid. GroundCheck needs the matching rule so that characters don't stand on each other's bodies either; otherwise the two checks disagree.

Tests should cover several cases: walking into a wall stops flush at its face, and jumping under a ceiling stops at its underside. A one-way platform above is passed through, and two characters walk through each other. A character standing on the floor can still move sideways, and lastMoves records the clipped move, not the requested one.